The two toolbar buttons for showing the current SR image and the current estimate are enabled and disabled by their position in the toolbar's button collection. A comment even warns that this depends on the order in which the buttons are added in the designer code. If someone reorders or inserts a toolbar button, the wrong buttons get toggled. These three places should instead refer to the two buttons directly, so the behavior holds no matter where they sit on the toolbar.

Right now the constructor, the start routine's try block, and the spot after the SR result bitmap is saved all toggle `toolBar1.Buttons[3]` and `toolBar1.Buttons[4]`. The constructor's comment says these indices follow the AddRange order in InitializeComponent, so the code works only while that order stays fixed. Adding a button ahead of them, or moving one, would silently enable or disable the wrong controls. The indexed lookup also says nothing about which button is meant; only the trailing comments explain that.

The buttons are probably already fields of the form, so I will use `toolBarButtonShowSR` and `toolBarButtonUpref` directly in all three places. I still need to confirm in InitializeComponent that those two fields really are the ones at indices 3 and 4. The "Upref" name is unclear to me, so the "Show Current Estimate" comment is worth keeping next to it. An alternative would be to look the buttons up by Tag or Text, but that still ties the code to a string, and the field references are simpler and checked at compile time. Behavior should stay the same: both buttons start disabled, are disabled again when a run starts, and are enabled after the result image is written. A test or manual check should confirm that exactly these two buttons follow that sequence, and that it still works after the toolbar's buttons are reordered.